When a credential section's view has flagged the secret as invalid and the stored settings are then reloaded, the section still reports itself invalid even though the loaded value is fine. Reloading should clear a rejection the view made, so IsValid reads true afterwards.

In the SNMP v1 read-community load path, I set ReadCommPassword, SettingEnabled and the updated flag, and only then write true straight into isReadCommPasswordValidate, skipping the setter. Setting ReadCommPassword and SettingEnabled raises the refreshes that probably recompute IsValid. Those refreshes still see the old false that the view left through the Notify…Validaton call. The final direct write then raises no refresh, so IsValid stays stale and false. The read-write community, EWS, PJL, boot loader and file system sections follow the same pattern.

I'll move the direct field reset to the top of each load, before the property assignments. The refreshes that loading already raises then see a valid flag. I'm not going through the setter, because that would add one more refresh and notification. The existing comments about ordering the password before SettingEnabled stay, and I'll update the comments on the reset to match its new place.

A theory over all sections should pin this down. It enables the section, calls the Notify…Validaton method with false, asserts IsValid is false, reloads the settings, and asserts IsValid is true. For that, the test helper needs a reusable Load, a public Call and an IsValid accessor.